The doc comments on the security incident code keep citing sections of a design document, like "plugin_security.md §6.5·§9·§10" or just "§10". These references tie the comments to a document's section numbering, which drifts or may not ship with the code. Readers get pointers they cannot follow, and the references go stale whenever the document is renumbered. The comments should stand on their own: keep the explanation of the behavior (who may approve, expiry recorded as expiry, only approved incidents run, reverts are logged) and drop the document section citations.

Right now the summary comments on the incident type carry references into the security design document. The class summary names plugin_security.md with §6.5, §9 and §10. Approve cites §3 for "AI has no approval right" and §10 for expiry. The execute summary and RevertAsync cite §10. Every comment already says the rule in plain Korean. The citations add nothing a reader can check from the code, and they break as soon as the document is reorganized. Sibling files in this namespace have the same habit: the emergency policy record and the detection pipeline (LevelOf, Wait, DetectionDelaySeconds) point at §3, §5, §9, §10, §14 and §18. I should clean them together so no stray section numbers remain.

I could rewrite the rules into the comments in more detail, or try to keep the references accurate. But the prose already carries the meaning, so stripping the markers is enough. Where a parenthetical held both a reference and content, as in "(§3: AI는 승인권이 없다)", I keep the content and drop only the section mark. On DetectionDelaySeconds, the summary starts with "plugin_security.md §18 측정". Removing "plugin_security.md §18" leaves that word in place so the sentence still reads.

This is comment-only. No signatures, state checks such as Need(SecState.조치완료), or behavior change, so there is nothing new for tests to pin. The existing tests should pass as is. Afterward I'll grep the project for "plugin_security.md" and "§" to catch any remaining references in files I haven't touched yet.